The camera controller for our game scenes is hard to read and maintain. It checks whether the menu is loaded by comparing the level index against a bare 1 in several places. Temporaries carry meaningless names like num, num2, num3, vector and b, and there are redundant float casts on integer map sizes throughout. Please tidy this class so the menu check states its intent and the locals say what they hold. Camera behaviour must not change at all: panning, clamping, easing, zoom mapping and the menu/in-game split should stay exactly as they are.

CameraGame decides whether it is in the menu in four places: the method that sets the light, near clip and camera offset, Update, resetInGame, and the look-point calculation. Each one compares Application.loadedLevel against the literal 1, and the reader only learns what that means from a comment saying scene index 1 is the menu. The locals are also hard to follow. In the pan routine the combined offset is called b. In Update the vector toward the target is vector and the zoom difference is num. In resetInGame the default position is vector. CalculateCoordinate juggles num, num2 and num3. Nothing here is broken. The problem is that each time someone touches the easing or zoom logic they have to decode it first.

For the menu check I want to compare against the Scenes enum's Menu member, cast to int, instead of the literal. That puts the meaning in the code rather than only in a comment. It only preserves behaviour if Scenes.Menu has the underlying value 1, so I still need to check the enum's declaration before relying on it. I prefer the enum over a private constant in this class because the scene index is a project-wide fact and shouldn't be redefined locally.

The renames follow what each value is. The pan offset becomes panOffset. The vector toward the target becomes toTarget. The zoom difference becomes zoomDelta. In CalculateCoordinate the three values become zoom, swap and inverseZoom. With inverseZoom named, the existing comment about (100 - zoom)^2 / 10000 running from 1 to 0 can be read directly against the return expression. In resetInGame the local copy gets the same name as the field it copies, defaultGamePosition. That reads fine because the field is always reached through CameraGame.Inst.

The casts are where I need to be careful, because dropping them must not turn any expression into integer arithmetic. Map.Width / 2f and Map.Width * 0.5f already have a float operand, so the int is promoted either way. In the clamp, comparing targetPos.x against the int width promotes width to float, and assigning width to a float field is an implicit widening, so the result is identical. The moveSensitivity initializer is the risky one. The expression 0.04f * Const.ScreenHeight / Screen.height evaluates left to right, so the multiply yields a float before the divide and integer division cannot happen. I will keep the 0.04f operand first. Map.RallyCell.x and .z are probably ints, and if so the implicit conversion into the Vector3 constructor works. If they were double the code would fail to compile, so a successful build confirms the types.

Nothing outside this class needs to change, since no signatures or public members move. The comment saying scene index 1 is the menu can stay, because it still describes the value being compared. The easing thresholds, the 0.1 step factors, the clamp bounds of 0 to Width and 0 to Length, and the zoom mapping all stay as they are.

A test should pin down that behaviour is unchanged. resetInGame should return false when the menu scene is loaded and act normally in a game scene. Panning past the map edges should clamp to exactly 0 and Width or Length. CalculateCoordinate should return high at zoom 0 and low at zoom 100, including when the arguments arrive swapped. moveSensitivity should equal 0.04 times the reference height over the screen height as a fraction, not a truncated integer ratio.